Metadata that lists a view filter's fields or a lookup relation's columns as repeated Field/Column elements directly inside the filter or relation element does not deserialize. Those fields come back empty, so lookup views and header-filtered lookups cannot work off the metadata. They should load correctly.

Today ViewFilterInfo.Fields and LookupRelationInfo.Fields carry XmlArrayItem("Field") and XmlArrayItem("Column"). With XmlArrayItem the XmlSerializer expects a wrapper element named after the property, "Fields", with the items inside it. Metadata that writes the Field or Column entries straight under the filter or relation element is therefore skipped. Switching both to XmlElement with the same names makes the serializer read the items as flat repeated children of the parent. I keep the property names and types, so code that uses Fields is unaffected. The catch is that any existing metadata that does use a Fields wrapper would stop loading, so the metadata files need a check to confirm they use the flat form.

Tests should load an object whose metadata has a header view filter and a lookup relation. For example, OrderHeader.ShipToID filtered by the order's customer, and the CustomerID relation. They should assert that the lookup views list the expected rows, which shows that the fields and columns were actually read.